When retransmissions are included, each GOOSE value's timestamp is its arrival time plus a millisecond offset that keeps growing with every update. Over a long capture, plotted and exported times drift further and further from when frames actually arrived. The same growing shift also applies to leaf values in arrival-time mode. Frames that arrive in the same millisecond still need distinct timestamps, because times are matched by exact ticks. Otherwise each value should keep its real arrival time.

Right now both UpdateValue overloads share the counter `i`. With `_includeIntegrityItems` set, the DA overload computes `_da.ArrivalTime.AddMilliseconds(i++)`. The leaf overload does the same whenever `rBtnTimeStamp` is not checked. `i` starts at 1 and never resets, so after thousands of frames the timestamps sit seconds or minutes past arrival. The only purpose was to keep same-millisecond frames distinct, and a global counter does that by adding error to every sample.

I'll replace the counter with `lOffsetTime`, the last time handed out, starting at `DateTime.MinValue`. If the new arrival time is strictly later, it is used unchanged. If not, the value becomes `lOffsetTime` plus 1 ms. Either way the result is stored back. So two frames at .000 become .000 and .001, and a later frame at .005 keeps .005. Times handed out stay strictly increasing, which keeps the uniqueness the exact-tick matching needs. The offset is only as large as the collision burst needs, and it shrinks away once arrivals move ahead.

Both overloads must share the one field, as `i` did, so DA and leaf updates interleaved in the same millisecond don't collide. A dense burst can still push times slightly ahead of arrival, but that catches up and doesn't accumulate. An arrival earlier than the last time handed out is also bumped forward rather than kept, which I accept. The `rBtnTimeStamp` and plain arrival branches are unchanged, and the field comment needs rewording.

A test should check these cases: identical arrival times get distinct 1 ms-spaced times, a later arrival keeps its exact value, long runs show no drift, and mixing the two overloads never repeats a time.